The patcher's web links (news, help, Discord, account, register) are hard-coded in the button handler, and the patch server address is hard-coded elsewhere. Changing a link or retargeting the patcher means hunting through source. These addresses should live in one shared configuration place.

Right now the switch on the clicked element opens fixed literal addresses for "news", "help", "discord", "account" and "register". The "folder" case already reads Globals.BaseDirectory. The download code builds its base Uri from a literal too. The news link even carries a dated patch anchor, so it goes stale with every release and needs a source edit each time. I'm moving each address into a Globals value (NewsURL, SupportURL, DiscordURL, AccountURL, RegisterURL, and PatchServerURL for the downloader). That keeps every deployment-specific string next to BaseDirectory, PatchlistName and BinaryName, which already live there.

Globals has to define these values. The server base probably needs to keep its trailing slash, or relative combining with new Uri(baseUri, escaped) drops the last segment. Open's behavior is unchanged. A test should check that each case opens the matching Globals value, and that GetSafeDownloadUri still resolves names under the configured base.